The title screen script selects menu panels and the game scene by raw numbers (0, 1, 2, 3, 4, 6, and scene 1). Nobody reading it can tell which screen a number means without cross-checking the panel list. One spot even needs a comment to explain that 4 is the Confirm panel. This makes menu navigation easy to break when panels are added or reordered. I want every panel and scene reference to name the screen it means, using the project's existing enums, while the player sees exactly the same behaviour as today.

The script already has a `Panels` enum and uses it in the back/cancel switch to decide where the player currently is. The targets it jumps to are still bare integers passed to `ShowPanel` or used to index `panels`. Those are the title default at 6, Start at 0, Saves at 1, Delete at 2, Loading at 3 and Confirm at 4. `StartGame` also calls `SceneManager.LoadScene(1)`. The numbers only work because the enum order, the order of the `panels` array and the build scene order happen to agree. A reader has to know all three to follow the menu flow. So I want each literal to become a cast of the matching enum member, such as `(int)Panels.Start` or `(int)Panels.Confirm`. The scene load should go through `GameManagement.Scenes.Main`.

I am casting rather than changing `ShowPanel` to take a `Panels` argument. That keeps this to a readability change with no signature churn. Other callers, possibly button OnClick events wired in the inspector with integer arguments, would otherwise need a look. The key thing to confirm is that each enum value equals the literal it replaces. `Panels.Title` must be 6, `Start` 0, `Saves` 1, `Delete` 2, `Loading` 3 and `Confirm` 4. `GameManagement.Scenes.Main` must be 1. If any of these differs, behaviour shifts silently, so I will check the enum declarations before swapping. The comment explaining that 4 is Confirm becomes redundant and can go. The remaining comments that mention "(2)" and "(1)" are still accurate, so I will leave them.

A test should pin down that each navigation path lands on the same panel as before. That covers cancel from Saves, Delete, Confirm (both branches of `delete`) and Settings. It also covers the first press leaving Title, opening Confirm, finishing a delete, and starting the game showing Loading and then loading the main scene.